Getcpsdata builds an empty DataSet that is never returned and then assigns the stored-procedure result to it in the return statement, with a comment explaining the oddity. This dead local clutters the method and confuses readers. It should return the query result directly, with identical behavior.

Right now Getcpsdata creates `ds = new DataSet()` at the top, then in the try block writes `return ds = SqlHelper.ExecuteDataset(...)`. The assignment only passes the value through. The empty DataSet is never observed, and a comment is needed to explain that. Nothing else in the lines I'm touching reads `ds`. I still need to check that the catch block doesn't use it, for example returning `ds` as a fallback. If it does, removing the local would break compilation or change the fallback result, so I'd have to handle that first.

The fix is to drop the local and the comment and return ExecuteDataset's result directly. The connection setup and the @TokenNo BigInt parameter stay untouched. A test should confirm that Getcpsdata still returns exactly what the GetCPSdata procedure yields for a given token, and that the exception path behaves as before.